The generated IL2CPP invoke wrappers, such as `Initialize`, pass their exception slot to `il2cpp_runtime_invoke` as `ref`. The runtime's signature now takes that parameter as `out`, so these calls have to match it. Otherwise the wrappers no longer compile against the updated interop library.

`Initialize` sets `exception` to default and passes a null argument array and a zero instance pointer, because the method is static. It then hands `exception` by `ref` to `il2cpp_runtime_invoke` and passes it on to `Il2CppException.RaiseExceptionIfNecessary`. The exception slot is an output. The callee writes whatever native exception occurred and never reads what came in. So `out` is the accurate modifier, and the interop API now declares it that way, which makes every `ref` call site a compile error. I am switching the argument to `out exception` rather than adding an overload that keeps `ref`, because a second overload would keep the misleading contract alive.

I am leaving the `= default` initialisation alone. It is harmless with `out`. The many sibling wrappers across the generated sources (constructors, static getters, struct `MoveNext` calls on unboxed pointers) need the same one-word change. I should search for any remaining `ref` uses of `il2cpp_runtime_invoke`. A build of the generated assemblies is the real check. A test could confirm that a throwing native method still surfaces as a managed exception through `RaiseExceptionIfNecessary`.